When a player picks a primary weapon, goes back to the class menu and chooses a different class, starting the match still gives them the weapon picked for the old class. Starting should instead give the new class's default primary weapon, so the loadout matches the class.

Right now primaryWeapon is only set by a weapon-name click or by the initial setup, probably in Start(). OnClickBackButton just hides the weapon menu and shows chooseMenuCanvas, so the old value survives. Unity does not run Start() again when the object is re-enabled, so the start click writes the stale weapon into the "PrimaryWeapon" custom property. I can't pick the right default inside the back handler, because the new class is only chosen afterwards. So on back I clear primaryWeapon to null, and in the start handler I call Start() again if it is still null, before writing the property. That reuses the logic that already sets the default for the current class.

I still need to check that Start() is safe to run twice and that it really assigns the default from the current "Ability". A player who never goes back is not affected. A pick made after going back still counts, because it sets the field again. The test should pick Weapon1Name as Supporter, go back, choose Hunter and start. It should then expect "Gunblade" as PrimaryWeapon, not "Healgun".